When the bomber enemy's heading is exactly pi, for example when the player stands level with him on his left, his rotation index comes out one past the end of his 24-step rotation table. He should treat that heading like -pi, so that he keeps working and throws his grenade to the left.

The bomber buckets spriteRot into 24 steps of 15 degrees (0.2618 rad) and adds 12. WrapAngle keeps spriteRot in [-pi, pi], so -pi gives 0 and 0 gives 12. The upper bound is inclusive, though: a heading of exactly pi floors to 12 and yields 24. That is past the end of a 24-entry rotBomber, and the case comes up whenever the target sits dead level on his left. Clamping to 23 would put that heading in the wrong sector. Because pi and -pi are the same direction, I take the result modulo 24 so that 24 wraps to 0 and every other value stays the same.

The player's index uses the same sector pattern with an offset of 6, and 270 degrees lands on 24 there too. I give it the same wrap. For tests, I place the player exactly 200 units left of a bomber and check that a Grenade appears and play continues. For the player, I aim straight left and check that index is 0 and that the pistol, the carbine and a mine all still work.